The import-subjects test and the postback helper each scrape a page's hidden ASP.NET fields with their own copy of the same regex and HTML-decoding. Both copies have to stay identical, or the two posts start sending different view state. The scraping should live in one place that both use.

Right now the import-subjects test runs its own Regex.Matches over the page HTML to find hidden inputs named like __VIEWSTATE. It HTML-decodes each value and adds it to a MultipartFormDataContent before attaching the workbook. PostBackResponse does the same match and decode, but it collects the fields into a list of key/value pairs for a FormUrlEncodedContent. Only the form encoding differs, yet the pattern and the decoding are written out twice. A fix to one copy, such as a change in attribute order or a stricter id pattern, would quietly miss the other.

I'll move the scraping into a public static HiddenFields on the Site helper that returns List<KeyValuePair<string, string>>. A list fits because PostBackResponse can use it directly and then append its extra fields. The import test iterates it, adding Value as StringContent under Key. The decoding now happens once inside the helper, so neither caller repeats it. Behaviour should not change, so the existing import and postback tests should still pass, and that is what shows the refactor holds.